The currency bar shown during battles (gold and diamond counters with pulsing icons and sparkles) does not build against the sprite, timer, menu and text types it uses. It reads and writes single-letter members as if they were properties, but one letter stands for several things at once: texture, position, width, depth, text. The compiler cannot tell them apart. The bar must compile and behave exactly as before: same layout, slide, pulse, sparkles, hit areas and label centring. The buy panel also needs to reach the gold and diamond icons and to drive the bar's update and visibility under the names it already calls.

Right now the bar treats `B`, `C`, `D`, `E` and `F` on its sprites as assignable properties. `background.B` receives a texture and then the screen width. `goldBar.B` is read once as a position and once as a width in the same expression. `goldBar.C` is set as a depth but later read as a height for the hit area. The same pattern appears on the timers (`timer.A`, `timer.B`), on the menu (`menu.B`, the `menu.A +=` event) and on the label text, where `text.B` takes a font, a texture, a colour and a string. A single property name cannot carry all of those types, so none of this resolves. The other panels I'm touching already use the accessor-method form (`set_B`, `get_D`, `add_A`) together with readable members like `Width`, `Position`, `Order` and `Batch`. That tells me which API these types actually expose.

Writes are the easy part. Each `x.B = value` becomes `x.set_B(value)`, and overload resolution picks the texture, float, `Vector2`, `Color` or string setter from the argument type. Compound assignments such as `goldCoin.D *= ...` become a `get_D` and `set_D` pair. The menu subscription becomes `add_A`. Reads are where the ambiguity really bites, because `get_B` has no argument to steer it. For every width I use `Width`, and for the depth-looking `C` that was really a height I use `Height`. For positions I cast the sprite to `L` and call `get_B` there, which is probably the base type that owns position. The hit area was assigned through `icon.A.B`. It becomes `get_A().Batch`, matching how the sibling panel now builds its button area.

I'm keeping every constant lookup and every ordering as it is. The sparkles are still placed after the frames move. The hit areas are still rebuilt after the bars move. The label still calls `G()` before reading `Width` to centre itself. The highlight branch still swaps the frame textures. I could have rewritten the layout in a cleaner form, but the goal is behaviour parity, so I'm only changing how members are reached. The B sparkle timers are still built from the gold A timer's current value. Only the read of that value changes, to `get_A()`.

The buy panel refers to this bar by other names: `A` and `B` for the two icons, `F(float)` to tick it, and `set_D(bool)` to show or hide it. I'd rather add thin forwarding members than rename `Update` and `Shown`, since other code probably still calls the existing names. Each new member only delegates. The icon getters return `goldIcon` and `diamondIcon`. `F` calls `Update`. `set_D` goes through the `Shown` setter, so the menu is enabled and disabled along with it. I still need to confirm that these names don't clash with anything else on the class.

The edge case I care about most is the coin and gem placement, which mixes the bar's position with both widths. Swapping position for width there would shift the icons silently rather than fail to build. I'm also checking that `PulseIcon` sets the scale through `set_C` on the sub-element it already selects, and that `ClearHighlight` still returns early when it is not highlighted.

For verification, the first requirement is that the file compiles against the current types. Beyond that, a test should pin down the following. After construction and one `UpdateLayout`, the coin and gem sit at the same offsets relative to their bars. Each icon's hit area matches its bar's position and width and height scaled by the `EL` factors. The labels stay centred as the digit count changes. Setting visibility through `set_D` toggles the menu's enabled state. `F` advances the bar the same way `Update` does.